The triggered action that fills in the Fresnel-zone radius and the free-space loss refers to the WLAN distance calculation helper through a long, partly qualified path that starts with the word WlanDistanceConfigurator. As the product's naming is reorganised, that path no longer reliably resolves to the helper and can stop the action from compiling. The helper calls should resolve cleanly while the restructuring goes on. The displayed results must stay exactly as they are: two decimals, and an empty field when the value is zero.

The action reads the stretch value and calls the helper's CalcRadiusFresnelZone. It then looks up the frequency with GetFrequency and passes it, with the stretch, to CalcFreeSpaceLoss. Each result goes into its optional-string option: a value whose absolute value is greater than zero is formatted with "F2", and zero becomes null. All three helper calls are written as WlanDistanceConfigurator.Helper.WlanDistanceConfigurationHelper. That is a relative name, and the compiler resolves its first segment by searching outward from the action's namespace. The restructuring adds a child namespace called WlanDistanceConfigurator under the product namespace. Once it exists, the first segment probably binds to that inner namespace, which has no Helper inside it, so the lookup fails.

I could write the path with global:: in front of it. Since WlanDistanceStructureHelper is already used unqualified here, the Helper namespace is probably already imported in this file. If so, the bare class name WlanDistanceConfigurationHelper is both shorter and immune to the new namespace. I still need to check that the import exists and that no other type called WlanDistanceConfigurationHelper is in scope, because that would make the simple name ambiguous. The Fresnel call and the free-space-loss calls use the same path, so all three change together.

The arithmetic, the zero-to-null rule and the two-decimal formatting stay untouched; only the names change. A test should set a known stretch and channel and check that the radius and loss strings match the earlier output to two decimals. It should also check that a calculation returning zero still leaves both fields null. Other places in the product that use the same qualified path probably need the same fix, and that still needs a look.